The repository's Dapper-style raw SQL helpers misbehave with nulls and scalars. ExecuteScalar<T> runs the query but hands nothing back. A null property in an anonymous object, or a null member in an ExpandoObject, cannot be used as a parameter. Enum values used as parameters are mishandled too. Callers need to insert nullable columns and read counts back.

Today ExecuteScalar<Tout> is declared void and drops what GetConexion().ExecuteScalar<Tout> returns, so a count cannot be read. In the parameter builder, param.Value is set to value as is, and an ExpandoObject member is typed with convertToEneric[key].GetType(). The code's own comment admits that throws on null. IsSimpleType uses Convert.GetTypeCode(type), which is probably not the intended call for a Type. Type.GetTypeCode classifies enums by their underlying integer, so a DayOfWeek parameter should count as simple. I'll return the scalar, send DBNull.Value for nulls, and test value == null rather than param.Value when picking the DbType from the declared type. A null expando member has no type, so I fall back to typeof(string).

The test in this file should insert one row through an anonymous object with CategoriaId = (int?)null and one through an ExpandoObject whose CategoriaId is null. It should then check that ExecuteScalar<long> returns 2 for rows with a null category, filtered on a price compared against an enum parameter. Friday is 5 as an integer, and both rows are priced above it (6 and 7).